In AcceptInstructions, the flag in the brigade instruction scoring loop is named IsFalse. The name says nothing about what it tracks and is styled like a property rather than a local. It should be renamed so the scoring rule reads clearly. Behaviour must not change.

In the brigade instruction check, the loop over _controlParametres adds 0.5 to _checkList.BrigadeInstructionControl for active entries 0, 1 and 9. When any other entry is active, it sets a local bool. After the loop, that bool forces the score back to 0. The variable is called IsFalse, which is vague: "false" about what? It also uses PascalCase, which looks like a member rather than a local. The comment above the loop already explains the rule: any other active entry zeroes the score. So the flag should say exactly that, and hasWrongParameter does.

This is a pure rename, in step with the same kind of local cleanups in related scripts. The declaration, the assignment inside the else branch and the check after the loop all change together. The variable is local to this method, so nothing outside it is affected. No logic changes. A regression test should pin down the examples in the comment: entries 0 and 9 give 1.0, and also activating entry 3 gives 0.